The mock unit's command dispatcher and its continuous-measurement subcommand dispatcher pick their handlers using bare numeric literals such as 10, 36, 254 and 1 through 5. Nothing ties those numbers to the real command definitions. A reader can't tell which command each number stands for, and if a command ID ever changes, the mock can silently drift away from the real protocol. The dispatch should refer to the shared command and subcommand identifiers the real protocol code uses, so the mock visibly stays in sync. Its routing, no-op handling and failures for unknown IDs must behave exactly as today.

Today the mock's main dispatcher switches on `command.ID` against hard-coded integers. It routes 10 to `GetInclinometerAxes`, 36 to `RunMeasurement`, 43 to `GetBatteryPercent`, 27 to `GetFirmwareVersion` and 38 to `GetUnitId`. It sends 19 or 21 to `GetZeroCorrection`, 254 to `GetDistance` and 41 to `RunContinuousMeasurement`. A group of IDs, 1, 6, 7, 9, 12, 44, 45 and 46, collapses into `CreateNoOpSuccess`. Anything else yields a `MockUnitCommandNotSupported` failure. The continuous-measurement path does the same on `command.FirstDataByte`: 1 through 5 map to start, get state, stop, get data and set filter. The literals themselves aren't wrong, but they duplicate knowledge that belongs in `UnitCommands`. Nothing forces the two to agree.

The fix is to replace each literal with the named constant from `UnitCommands`, for example `GET_INCLINOMETER_AXES_COMMAND_ID`, `RUN_MEASUREMENT_COMMAND_ID` and `GET_DISTANCE_COMMAND_ID`. The subcommands get names like `START_CONTINUOUS_MEASUREMENT_SUBCOMMAND_ID`. The no-op group becomes named too: status, laser on and off, ADC scale, LED, LCD config, LDM power and angle filter. Those names make it obvious why each ID answers with an empty success. I'm keeping the switch expression and the `or` patterns rather than moving to a lookup dictionary. A switch expression needs constant patterns, which the constants satisfy as long as they are `const`, and that compile-time guarantee is worth keeping. It also means that if two constants ever came to share a value, the compiler would probably reject the arms as subsumed, which is useful.

The main risk is a wrong mapping: for instance, assuming `SET_LED_COMMAND_ID` equals 12 when it doesn't. That would quietly change which handler runs. I need to check each constant's value in `UnitCommands` against the literal it replaces, including the 19/21 pairing for axes shift and orthogonality correction. I also need to check that the constants' types are compatible with `command.ID` and `FirstDataByte`. The failure messages still format the raw value as hex, so they don't change.

This fits a broader cleanup. The device service now compares against `UnitCommands.UnitCommands.UNIT_COMMAND_NOT_COMPLETED_FAILURE_NAME` instead of the string literal, and against `MEASUREMENT_OVERFLOW_LEVEL` instead of 255. So those constants are expected to exist alongside the command IDs. If any are missing, they need to be declared as part of the same effort.

Tests should pin down that routing is unchanged. Each named command ID should reach its handler, and each no-op ID should return a success with the expected response length. An unknown ID should still produce `MockUnitCommandNotSupported`. Each continuous-measurement subcommand should reach the right handler, and an unknown subcommand byte should still fail with `MockContinuousMeasurementSubcommandNotSupported`.